Page Down and Page Up do not work properly on this scrollable form while focus sits inside an UltraTextEditor. The handling only runs when the horizontal scrollbar is showing, not the vertical one. When the form is scrolled sideways, it also snaps the horizontal position to the wrong place. Paging should work whenever vertical scrolling is possible and should keep the current horizontal offset.

In the key handler, the branch for Next and Prior is guarded by GetScrollState(ScrollStateHScrollVisible) plus a check that the active control's parent type name ends with "UltraTextEditor". That is the wrong scrollbar. Paging moves the view vertically, so a form with only a vertical scrollbar never reaches this branch and the keys fall through. A form with only a horizontal scrollbar takes the branch even though there is nothing to page. I'll switch the guard to ScrollStateVScrollVisible.

Inside the branch, the existing comments already explain that AutoScrollPosition reads back negative but must be set with positive values, and Y is negated correctly. X is passed through unnegated, though. When the form is scrolled horizontally, say X reads -30, setting X to -30 would probably be treated as 0, not 30, so each page press snaps the view to the left edge. Negating X the same way as Y keeps the horizontal offset where it is. I'm not adding clamping at the top, since the -Y - 50 arithmetic can go negative near the top. I'd expect the setter to clamp that as it does for X, but it needs a check. A test should pin two things. Paging fires with only a vertical scrollbar visible. With a nonzero horizontal offset, Page Down changes Y by 50 and leaves X unchanged. Nothing else in the file needs to change.